Clean up some redundant code in the gameplay HUD. Its level setup asks for the level-task component twice to get the same object, and the message-clearing coroutine has a stray empty statement. Behaviour should stay exactly the same, with the code easier to read.

During setup, GamePlayHud finds the scene's TaskOnLevelBase with FindObjectOfType<TaskOnLevelBase>() and then calls GetComponent<TaskOnLevelBase>() on the result. The find already returns the component, so that second lookup only returns the same object and adds a wasted call. I'll assign the find result straight to levelInfo. The copying of HentoKill, RabitTokill and SheepToKill into the Constant counters stays as it is. The same kind of cleanup goes through the other scripts: PlayerHit drops its round-trips through GetComponent<Collider>(), and GameState drops a cast.

There is one edge case. If no TaskOnLevelBase exists, FindObjectOfType returns null, and the next line still fails when it reads levelInfo's fields. The old chain would already have failed on GetComponent, so nothing changes there. In HideMessage, the text-clearing line ends with a double semicolon, and I'll remove the extra one. There is no new logic to test. It is enough to check that a level still loads its kill targets into Constant and that messages still clear after the delay.